When a hearing is synced to Google Calendar as an all-day event, the event is written with the same start and end date. Google treats the end date as exclusive, so this is a zero-length event rather than a one-day event on the hearing's day. All-day hearings should appear as one-day events.

When IsAllDay is set, the event-filling code writes dateST into both entry.Start.Date and entry.End.Date. The existing comment even says both use the start's date. Google's all-day end date is exclusive, so start equal to end means an empty span instead of that day. Timed events use the full ISO "o" form with an offset and are fine.

I'll set the end to the day after the start, computed as tStart.Date.AddDays(1) and formatted "yyyy-MM-dd". Adding a day to the DateTime rather than editing the dateST string handles month and year rollover and leap days correctly. Start stays dateST, and I'll rewrite the comment to explain the exclusive end.

While I'm in the file, the GCalendar alias and the WELVOLOR.Core.Exceptions using look unused here, so they can go; the build will confirm this. A test against the local batch server should check that an inserted all-day event has end.date exactly one day after start.date, including at a month-end boundary, and that timed events are unchanged.